The sticker (贴图) panel can't be opened as its own floating window, so users can't keep it beside the document while they work. Make it reachable from the sticker toolbar dropdown in a separate window owned by the main window. Opening it again should bring the existing window forward, and it should open again cleanly after being closed.

The main window already exposes panels as lazily created singletons, for example GarmetecPanel through EnsureGarmetecPanel, and a TietuPanel property exists the same way. The pressure-test package window shows the pattern to copy: a Window owned by this, centred on the owner, with the panel as Content, the Talrolor.WindowBg background reference, and ThemeStyler.Apply. Because the panel is a single instance, it can belong to only one parent. So I check p.Parent first. If it is already hosted, I find its window with Window.GetWindow and Activate it instead of creating a second one. On Closed I set Content to null so the panel is released and the next open can host it again.

Before showing the window I attach the panel to the active PdfTabView, skipping this when Active() returns null. The dropdown needs a menu item that calls the new method. A test should check three things. Opening twice gives one window. Close and reopen succeeds. Opening with no tab doesn't throw.